The SQL CE to SQLite migration code in the activity log is hard to follow because its local names say nothing. Results are called `retval1` and `retval2`, and in the two branches the same name means different things. A message built after decryption is called `encryptMsg`. The path to the old CE database is spelled `SQLCE1DatabaseFilePath` in one method and `sQLCE1DatabaseFilePath` in another. I'd like these locals to have clear, consistent names that say what they hold, so reviewers can follow the migration flow. Runtime behaviour must not change.

The migration entry point has two branches, depending on whether the CE database file exists. Each branch calls `_DBDecrypt.Activate()`, reports progress, calls `MigrateData()` and returns a tuple. In the first branch the decryption result is `retval1`. A separate `retval2` is then set to `true` and stands for the migration outcome. In the else branch, `retval2` holds the decryption result itself. So the same name means "migration succeeded" in one branch and "decryption succeeded" in the other, and a reader comparing the branches can easily mix them up. Each branch also builds its progress text in a local called `encryptMsg`, even though the text reports decryption.

The fix I want is a rename only. The `Activate()` result becomes `decrypted` in both branches. The first branch's `true` flag becomes `migrated`, and the message local becomes `decryptMsg`. The CE path locals in the backup method and in `MigrateData` both become `ceDatabaseFilePath`. That gives them the same casing and drops the unclear "1". I'll keep the "ce" prefix because `CEDatabasePath()` already uses that shorthand. Every locals I'm renaming is scoped to its block or method, so there are no callers to update and nothing leaks outside.

I thought about going further and merging the two branches, which are nearly identical, or tidying the progress message. That would mix a behaviour-affecting restructure into what should be a review-by-eye rename. Some things look questionable: the first branch's flag is always true, the failure text uses `strEncryptionIncomplete`, and the else branch calls `MigrateData()` even when decryption fails. These probably deserve their own look, but changing them quietly here would hide real behaviour changes inside a naming pass. So the control flow, the resource strings and the sleep calls all stay as they are.

A few details need care. The names `decrypted` and `decryptMsg` appear in both branches of the if/else. That compiles, because each lives in its own block scope. Inside the first branch the early return must still test the decryption result, now `!decrypted`, and not the migration flag. The later `if` and the returned tuple must use `migrated`. Mixing those up would turn an early failure into a reported success. In the else branch, the tuple assigned to `migratedStatus`, the `if` guard and the return value must all still use the decryption result. The file name strings "DatabaseBackUp.sdf" and "Database.sdf" stay exactly the same.

Outside this file, the task asks for consistent naming, and the same pattern of `retval` names and `SQLCE1` paths probably exists in sibling migration classes. Those still need a look so the codebase ends up uniform, but each one should be its own local rename with the same rule: no behaviour change.

Since nothing observable changes, tests should confirm that, not new behaviour. Useful coverage would drive the migration entry point with a decrypt stub that returns true and then false. It should run both with and without the CE database file present. It should check the returned tuple values, whether the SQLite flag update to `Done` is made, and the progress callback messages. The one regression worth guarding against is a swapped variable in the first branch. A test where decryption fails while the CE file exists should still get `(false, NONE)` back, and `MigrateData` should not run.